Callers that only want a plain Set command still have to spell out the order and action every time they use GetCmdString or GetHotKeyCmdString. Calls such as switching item 24 off, or forwarding a hotkey press to item 179, should work with just the id and the value. They should produce the same command as an explicit Set with the Normal action.

Today GetCmdString(int id, int value, CMD_Order order, CMD_Action action) and GetHotKeyCmdString(int id, LIST_ITEMS value, CMD_Order order, CMD_Action act) both require all four arguments. Both build a MonitorCmd and serialise it. Most call sites want a Set with the Normal action. So the short form, for example GetCmdString(24, 0), should mean exactly that. I could add overloads, but optional parameters defaulting to CMD_Order.Set and CMD_Action.Normal do the same with less surface. Existing four-argument calls keep compiling unchanged.

One edge case is that CMD_Order has aliases like CMD_Get that share a value with Get. A query such as GetCmdString(196, 2, CMD_Order.CMD_Get) must still read back as Get with Normal. Tests should parse the wire string with MonitorCmd.TryPhase and check several things. The short form should give Set, Normal, and the given id and value. A hotkey press built with the defaults should carry the message and keys in ItemDataOrTemp for item 179. Explicit Change calls should keep their action.